Visual scripts save and load, but the Lua they generate does not run in the game runtime. Literal hole values are emitted as names the runtime does not define: block orientations and camera projection modes as prefixed enum tables, and quaternions as a lowercase constructor. A visual script should run and print the same output as its hand-written Lua counterpart.

When NodeId is UInt32.MaxValue, the SerializeToLua overrides emit an inline literal. Today they produce "enMapBlockOrientation.X", "enCameraProjectionMode.X" and "quat(...)". The runtime's Lua side loads files such as Vector3.lua and Quaternion.lua, and those names probably do not match. The fix is to emit what the runtime's API expects: "BlockOrientation.", "ProjectionMode." and "Quaternion:New(". Other parts of the generator are moving the same way, with the vec3 literal becoming Vector3:New and the event headers becoming asset:Awake and so on, so these literals should follow that convention. When a node is plugged in, the base path stays unchanged. The existing comment says the Lua enum table must use BlockOrientation's member names. I still need to confirm that the runtime tables exist under exactly these names and that Quaternion:New takes X, Y, Z, W in that order.

A test should run a saved visual script through the game and compare its printed output with a text twin. It should also check that Quaternion and enum literals serialize to runnable calls.